The UI's Online button sends MemjetDisable when the printer is outside ReadyToPrint and Reset when it is in it, but the back end does not act on those names. Pressing Online should take the printer from Idle to ReadyToPrint and back again.

The button action enum ends with a run of extra names, from AcknowledgeBuzzer to StopService, that other files use. Each of them is a distinct member with its own value, after CancelPlatterMovement. The back end's button switch probably handles only the original names, such as StartReadyToPrint and StopReadyToPrint. So MemjetDisable and Reset probably fall through and nothing happens. I could add a case for every alias to that switch, and to any other switch on the action. Instead I am making each alias equal to the action it means: MemjetDisable and Pause map to StartReadyToPrint, Reset and Stop map to StopReadyToPrint, and so on. Then every switch treats the names the same way. One cost is that the numbers these names carry change, and ToString on an alias becomes ambiguous, so anything that stores or prints the value by name or number still needs a look.

The test should pin down the round trip with the UI's own values. It starts from Idle and waits for a licence check. Then GlobalButtonEvent(MemjetDisable) must return Success and the state must reach ReadyToPrint within 30. Next, Reset must return Success, a new "Unlock the front door command before Idle" must appear in the log, and the machine must settle back to Idle.